Two problems come up when throwing the rope. First, tagged targets (tags "1" through "5" and "girl") that have a Rigidbody get yanked toward the player as if they were loose props. They should be left to their own handling. Second, the bike tilt only happens on the very first throw of a session. It should happen on each throw.

In the block guarded by justgo, the tag filter chains its inequalities with OR. A tag can never equal all six values at once, so the condition is always true. Every rigidbody hit therefore gets lerped along neck.transform.up and forward, including pedestrians and the girl. That is a plain logic slip, and the fix is to join the inequalities with AND, so only untagged or differently tagged bodies are pulled. I won't restructure the check, for example into a set lookup. Keeping it a small change leaves the rest of the block untouched. A test should pin down that a standing pedestrian tagged "1" now moves through its own gentler path. Over one second its x shift should fall inside a bounded range, not the big pull.

The bike tilt is the second issue. rotationApplyNearState only tilts while near is false, and nearoff flips near to true 0.5 seconds later. Nothing in the throw path sets it back, so after the first window the tilt never fires again. I'll clear near at the top of RayShoot, next to the reset of lookonce. That way each throw starts fresh and gets one short tilt window. The comment by the Invoke call needs updating to match. I should still check that nothing else reads near during a shot and expects it to stay true.